The selection handlers (lock, unlock, mark) each split the comma-separated hidden field HdnSelectedValues in a roundabout way. They declare a separator string, turn it into a char array, and pass that to Split. The same noise repeats across many pages of the Webdisk project. I want these splits to read simply and the same way everywhere, with no change in behavior.

In btnlock_Click, btnunlock_Click and btnmark_Click, each handler builds a local string separator holding ",". It turns that into a char[] sep and calls HdnSelectedValues.Value.Split(sep). Then it loops from index 1 to Length-1, so it skips the first element, which is probably an empty leading entry. String.Split takes a params char[], so passing the single char ',' gives the same array as the two-step version. The temporaries are dead weight. I'll drop them and call Split(',') directly. Other pages use variants of the same pattern: `a.ToCharArray()`, `char[] m={','}`, and `",".ToCharArray()` in the filter and referrer-list checks. I'll convert those too, so the whole project uses one idiom.

Edge cases stay as they are. The empty-string guard is kept. Empty segments and consecutive commas still come through as empty strings, because no StringSplitOptions is added. The index-1 start of the loop doesn't change. A test should check that a value such as ",3,7" still yields the same elements in the same positions. It should also check that the handlers act on the same ids as before, and that filter and URL lists still split the same way.